On the complaint arbitration screens, branch notices go out the moment the form is built for submission. They are sent even if the save then fails, and they are sent again when a stage already saved with the same verdict is resubmitted. Notices should go out only after a successful save, and only for stages whose verdict is new or changed.

Right now `GetSubmitData` calls `fs` directly inside each stage branch: initial review, handling, and the penalty check, each with agree or reject. So the branch notice fires while the dictionary is still being assembled, before `saveTAB_EXCEPTION1` is even called. A failed save still notifies the branches. Every resubmit re-sends every checked stage, even ones whose stored value hasn't changed. I'll queue the notices in a `notices` list and flush it through `fs` only inside the `Utility.IsTranOK(ds)` branch. The list has to be cleared at the start of `GetSubmitData` so nothing left over from a failed attempt gets sent.

For deduplication, the `Notice` helper compares `row[ck.Tag.ToString()]` with "1". If the checkbox's column is already "1" in the loaded row, that verdict was already saved and its notice already went out, so I skip it. This assumes `row` holds the record as it was before this submit, and that `Convert.ToString` turns a DBNull into something other than "1". Both are worth checking.

A test should pin down three things: no notice when the save fails, exactly one per newly set stage on success, and none for a stage resubmitted with the same verdict.

The other form's save handler needs the same flush-after-success line, plus the clear at the start of its submit data.